In the progress bar's easing coroutine, the value computed from g and b is called `endAngle`, but it is not an angle. It is a ratio between -1 and 1 that gets fed to Asin, and the stray `*1f` adds noise. I'd like the name and expression to say what the value really is, so the tilt math is easier to follow.

Right now the coroutine takes (g - b*1f) and divides it by rescale, which is Mathf.Max(1, b+g). It stores the result in `endAngle`. The comment above already calls this a ratio between -1 and 1. The loop passes it through Mathf.Asin, converts to degrees, multiplies by rescale/15, and lerps toward that. So the variable is the input to the arcsine, not the angle, and the name misleads anyone reading the easing line.

I'll rename it to `balance` and update its one use inside the Mathf.Lerp call. I'll also drop the `*1f`. Dividing by rescale, which is a float, already forces float division, so that factor changes nothing in the result. The behaviour should stay identical. That includes the case where b and g are both zero, since rescale is then 1 and the ratio is 0. It's worth checking that nothing else in the class refers to `endAngle`. A quick test could confirm the final angle for g 6 and b 2 is unchanged.